The stock card report (ficha de estoque) misbehaves when its "Somente" toggles are used. Turning on more than one, such as "Somente Entradas" and "Somente Receitas", returns nothing instead of both kinds of movement. Each toggle should keep its own type of row, several toggles should combine, and with none on the report should show every row.

Today `RelatorioFichaEstoque` appends a separate condition to the WHERE for each flag in `parametros`: " AND TP = 1", " AND TP = 2", " AND TP = 3". One flag on filters correctly. Two or more give something like TP = 1 AND TP = 2, which no row can match, so the report comes back empty. The summary comment is also out of date: it describes the flags as AdmitirEntradaNf, AdmitirSaidaNf and AdmitirInventario, while they really mean entradas, receitas and outras saídas.

The fix is to collect the selected type codes into one list and add a single IN condition. When no flag is on, I add nothing, so every row stays. The condition goes against `Result.tipo` rather than the bare TP. I still need to check that this alias and column are in scope at that point in the query and carry the same codes as TP. The ORDER BY stays as it is. I will also update the doc comment.

The test should pin three things. With no toggle on, all three rows appear: opening stock, the entrada and the receita. With only receitas on, a single receita row appears, and its running saldo starts at -3. With entradas added on top, the test expects the same three rows as the unfiltered run.